The row class behind the printed goods list (szállítólista) only carries header-level fields such as fax number and document notes. It cannot hold the per-row columns the list prints: item codes, category, quantities, dates, partner, currency, invoice references and the various notes. Add these so the rows can be filled and printed.

Today the class ends with faxszam, megjbiz and megjnobiz. Nothing on it can carry a goods-list row's item data, so whatever fills or prints these rows has nowhere to put customer and item notes, net values, print quantity, the several item-code variants, category and subgroup, document code and date, partner, document type, currency or invoice reference. I'll add them as plain auto-properties next to the existing ones instead of creating a separate row type. The rows probably get bound by column name, so each property name must match its source column exactly, including the unclear ones like czikkszam, and the types matter: decimal for quantities, DateTime for bkelt, int for biztip2 and cfelszamlaz, bool for canemreszcikk.

One edge case is that value-type fields default silently. An empty bkelt ends up as DateTime.MinValue, and an absent quantity ends up as zero. Whatever fills the rows still needs a look to check it sets every new column. A test should load one known row and check that each new property comes back with the expected value and type.